The settings bridge that the embedded browser page calls is spread over several partial files of JSSettings. It has collected duplicate and leftover entry points: a second GetSystemSettings overload taking a page callback, a second GetSystemSettingsByOp, SaveSetting, and SaveSystemSettings. These either clash or are no longer the ones the pages should use, so the class is hard to build and to reason about. The page-facing surface should be trimmed to one clear set of methods. The settings read paths that stay must keep their current behaviour, and the unused imports should go.

In this file, SaveSystemSettings parses the page's JSON and posts it to Res.Setting.String3. On a 200 reply it reads "result" from the response. If that is success, it hands "data" back through the IJavascriptCallback; otherwise it runs an error script built from Res.Public.String33/String34 around Res.Setting.String1. The other partial files hold SaveSetting, which posts to the EditUserSettings endpoint on a background task. They also hold a GetSystemSettings(string, IJavascriptCallback) that builds four fixed bc<string> items, and a second GetSystemSettingsByOp right below the one that already logs "GetSystemSettingsByOp::Exception". Two members with the same signature on a partial class will not compile, and the extra save entry points overlap with SaveUserSetting and the other edit methods. So the fix is removal, not patching each copy.

I am deleting these members rather than renaming them or routing them through a shared helper. The remaining methods already cover fetching and saving, and keeping a second copy would only leave the page two ways to reach the same endpoint. Before deleting, I still need to search the page scripts and the form's object registration for SaveSystemSettings, SaveSetting, and the callback form of GetSystemSettings. If a page still calls one of them, the page has to move to a surviving method, because a missing bound method fails on the page side without any log from us.

With these members gone, some imports become unused: LandaTix.Code.DataBases, LandaTix.Code.JSObjects.Action and LandaTix.Code.BLL in the partial files that no longer need them. In this file, I am writing HttpResult unqualified, the way the other partial files write it, instead of Common.HttpResult. I am also importing CefSharp.WinForms.Internals so that InvokeOnUiThreadIfRequired resolves here as it does in the sibling files. Whether HttpResult resolves cleanly without the Common prefix depends on this file's other imports, which I need to check.

Testing should confirm that the first fetch, which posts an empty body to Res.Setting.String1, still runs its error script on a non-200 reply. It should also confirm that the List<object> overload of GetSystemSettings still returns the same HttpResult to the surviving callers. Finally, a check of the bound object's method list should show each name appearing once.